Our Facebook integration has three rough edges. Screenshots posted to a user's feed leak a texture on every post. Callers cannot learn whether a post succeeded because the result is only logged. A deferred profile-loaded notification can fire again after its first delivery, or after a logout. We want each post to free its memory, report its result to listeners, and deliver the profile notification at most once per login.

The screenshot path creates a Texture2D, calls ReadPixels, Apply and EncodeToPNG, and then drops the texture without destroying it. Unity does not reclaim native texture memory through the garbage collector, so I destroy the texture with GameObject.Destroy right after encoding, once the PNG bytes are held. PostCallback currently only logs. I have it invoke me_onFacebookPosted with the FBResult when the delegate is set. I still need to confirm that this event is declared and wired up elsewhere, since nothing else changes with this.

The deferred profile callback runs when _needToCallLoadProfileCallbackLater is true and a listener exists. The flag is never cleared afterwards, so any later pass through that branch fires me_onFacebookLoadCurrentUserProfile again. I clear the flag before invoking, so a re-entrant call from the handler cannot fire it twice. The logout path already resets _registerLoginWithAmazon and _isProfileInfoAndPictureReadyYet. It should reset this flag too, so a stale pending profile cannot reach the next session. A test should post twice and check that the posted listener fires once per post. It should also check that the profile listener fires exactly once per login, including when a logout falls between the profile arriving and the backend accepting the login.